The circular upload screen has the staff FTP server address written directly into its code, in every place it builds a URL. That covers the folder listing, the folder creation, the file upload and the file path it keeps for saving. Moving the server, or pointing a test build at another host, means editing and rebuilding the form. Other screens are being moved to take their server addresses and connection strings from application settings. This screen should do the same, so the staff FTP server can be changed in configuration alone, with all of its uploads and stored paths following that one value.

The form builds the base "ftp://<address>/StaffDomain/Circular/" from a literal in six places. It appears once when it sets FilePath after the user picks a file. It appears in url and url1, which feed the two NLST listing requests. It appears in reqFTP and reqFTP1, the two MakeDirectory requests: the first runs inside a Try that ignores any failure, and the second runs only when the listing reports that the directory is missing. The last place is request, the UploadFile call. Each one then appends the minute-stamped folder from Format(Now, "ddMMyyyyHHmm"), and FilePath and request also append the file name.

The problem is that the host is duplicated inline. Any change to the server has to be made six times and then rebuilt, and missing one copy would split the listing, folder creation and upload across two servers.

The performance-interview upload form in this round already reads My.Settings.StaffFtpServer for its FTP base. It uses it for its PerformanceIntRep listing, folder-creation and upload paths, so this screen should read the same setting rather than invent its own. I could instead put a private constant at the top of the form. That removes the duplication, but it still needs a rebuild to change the server, and it would leave this form out of step with the rest. The global1 module does expose IP from settings, and it is tempting to build "ftp://" & IP. However, IP goes with the DB1, USER1 and PASS1 database values, and the staff FTP host does not have to be the same machine, so I will not mix the two. I still need to check that StaffFtpServer actually exists in the project settings with an application-level value. The other forms probably rely on it already, but if it is missing everything fails at compile time.

The setting's format matters. Each use concatenates the setting with a path that starts with "/", so the value must hold the scheme and host with no trailing slash, or the URLs get a double slash. It must also include "ftp://", because two of the calls go through New Uri, which needs an absolute URI and throws otherwise. The same convention has to hold for the other forms that share the setting, so I will keep it that way.

FilePath is left in the circular box for Save to pick up, and it is probably written to the database. After this change, new records carry whatever host the setting holds. Existing records keep the old address, and that is fine, since they point at files that really sit there. The credential literals and the NLST/MakeDirectory logic stay exactly as they are; this change only touches where the host comes from.

For checks, I would point the setting at a test FTP server and upload one circular. The minute folder should be created there, and the file should land in it under the same name. FilePath should equal the upload URL exactly, so the saved path opens the uploaded file. I would also check that a value with a trailing slash, or one missing "ftp://", fails or misbehaves in a way that is easy to notice, so a misconfigured setting is caught during deployment rather than later.